When an outside caller, such as the 2D desktop, asks to open the launcher, there is no single entry point on the scene loader. The request should bring the user back to the launcher scene with the desktop interface showing. Callers should also be able to load a scene by index without having to supply an empty completion callback.

Right now `AsyncSceneLoader.LoadScene(int, Action)` is the only way to switch scenes, and the callback parameter is required. Because of that, every external "open launcher" path would need to know the launcher's build index and also remember to show the desktop once loading finishes. I want a dedicated overload that takes a load mode, starting with one value for external calls. It loads scene 3 and calls `SceneUtil.Show(SceneUtil.UIType.Desktop)` on completion. Scene 3 is what `SceneUtil` calls its launcher scene, but that constant is private there, so the overload uses the literal. Naming the reason for the load, rather than adding a boolean flag, leaves room for other kinds of request later.

Making the callback optional with a default of null is only safe if the load path checks for null before invoking it. I still need to look at `afterFadeComplete` and the coroutine to confirm that. A test should check two things. First, an external call ends with the launcher as the active scene and `SceneUtil.CurrentUIType` set to Desktop. Second, calling `LoadScene(int)` with no callback completes without throwing.